The protocol serializers don't build against the ProtoBuf library we ship with. Every varint field header (the ids, counts, booleans and enum fields in the request and response writers) names a wire type that the library's WireType enum apparently doesn't provide under that spelling. The code needs to compile again against that library. The bytes on the wire must not change: each of these fields has to keep going out as wire type zero, with headers like 0x08 for field 1. Otherwise the client and server stop agreeing on messages they already exchange.

Every Write method here builds integer, boolean and enum fields the same way. It calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then calls WriteInt64, WriteInt32 or WriteBoolean. The comments spell out the expected encoding. Field 1 as a varint has the one-byte header (1 << 3) | 0 = 0x08. The isAll header is 16 (0x10). So the intent is clearly wire type zero. The trouble is the symbol, not the encoding. The WireType enum in the ProtoBuf assembly we reference probably names that member Variant, not Varint, so every one of these references fails to resolve.

The smallest correct fix is to use the member the library actually exposes, WireType.Variant, at every varint header. Before I rely on that, I want to confirm that Variant is the member with value zero, the one the comments assume. If it isn't, the headers would silently change.

The code offers two other routes, and I don't like either. I could cast the literal, (WireType)0. That compiles, but it throws away the readable name, and a reader then has to know the wire format to check each call. I could also add a Varint alias somewhere. But the enum belongs to the library, not to us, and any alias we add as a constant or helper would be a second name that the rest of the project doesn't use. Renaming to the library's own member keeps each call site exactly as readable as it is now.

The edit is mechanical, but the conditions around each call must stay exactly as they are, because they decide what is present on the wire. In the first hunk, serverId and roleId are skipped when they are 0L. uid, type and marchId are written unconditionally. Item id and useNum are skipped at zero. In the alliance war request, the warType header is written even for TYPE_KING_STONE, and that costs 0x08 0x00. The response skips TYPE_KING_STONE entirely. The enum switch tables that follow those headers must stay mirror images of each other, and I'm not touching them. Other files have the same pattern, including ElementReason, EightDaysActivity, EmailBindingActivityInfo, the SCAllPayActivityConfig isAll flag and the VIP free gift request and response, and they get the same rename.

Beyond the writers, the Read methods probably compare the incoming wire type or call helpers that take a WireType. Those still need a look for the same misspelled member. Some generated files that aren't part of this set may also reference it. I'll search the whole project for WireType.Varint after the rename, so nothing still points at the missing name.

A test should pin down the exact bytes, not just a round trip, since the whole point is that the encoding doesn't move. I'd check these cases:
- serverId 1 should serialize as 0x08 followed by 0x01.
- A zero roleId should write nothing for field 2.
- A negative uid should still produce a ten-byte varint after the 0x08 header.
- An alliance war request with TYPE_KING_STONE should contain 0x08 0x00, while the response for the same value omits field 1.
- isAll true should emit 0x10 0x01, and false should emit nothing.

Reading each of these back through the matching Read method should give the original values.